The UI test harness sets up its own socat pseudo-terminal pair and then guesses with fixed sleeps that the simulated bus is ready. The test script already creates that pty pair, so the harness should use it and should start testing only once the simulated Giant520 actually answers on the port. Separately, a test that triggers a modal dialog or message box hangs, because nothing closes it. Tests need every modal dialog closed automatically, and its title and text recorded so that assertions can check what the user would have been told.

The start-up code is guarded by a lock and a started flag. Right now it builds a sim-end path in the temp directory, launches socat itself with two pty links, kills socat at process exit, polls up to 50 times for both link files, starts BusSimulator.Program.Main on a background thread, and then sleeps a flat 500 ms. This duplicates what stubs/test.sh already does: that script runs the socat pair and exports the other end as GIANT_SIM_END. Two socat instances fighting over the same link name is fragile, and the fixed sleep is only a guess about when the simulator has opened its end and is answering.

I'll read the sim end from GIANT_SIM_END, start the simulator thread as before, and replace the sleep with a real readiness probe. The probe opens a SerialPort on Port, builds an RTU master with a 200 ms read timeout and zero retries, and reads one holding register at 0xEFF0 from slave 1. It tries up to 50 times and stops at the first success. A TimeoutException just means "not yet". The port is disposed each round so the tests can open it afterwards. If all 50 attempts time out, started still becomes true, so the tests run and fail on their own. Other exceptions, such as the port not existing, propagate, and that is acceptable because the environment is broken. System.IO is no longer used, so that using goes away. The SerialPort is fully qualified to avoid the using.

For dialogs I considered hooking the message-box call sites, but that would mean changing application code. A WinForms Timer that ticks every 20 ms on the UI thread keeps running inside a modal loop. That makes it a clean, generic way to catch every modal form. On each tick I copy Application.OpenForms into an ArrayList, because closing a form mutates the collection. Non-modal forms are skipped. For each modal form I record its Text and the Text of its direct child controls. Mono's MessageBox paints its message instead of using a label, so I also append every declared non-public string field, found by reflection. The record goes into a public Dialogs list and the form is closed. DismissDialogs is idempotent via the static timer field.

Tests should check that a flow which raises a message box no longer blocks, and that Dialogs then contains the expected title or message. The start-up path should check that the first Modbus test passes without relying on sleeps. Dialogs is never cleared, so tests that assert on it probably need to clear it or look only at newer entries.